The stock supplies form does not build, because its two attachment-count routines index the filled data table directly, as though it were a row collection. Both should read the first row's count so the build succeeds. The "Attachments (n)" labels on btnAttachments and btnAttachDocs should then show the correct number again.

Both routines fill `ADODbDataSet` from a COUNT query, call Update, then take `ADODbDataSet(0)(0) + 0` into an Int16 for the button caption. The adapter fills it as a table, so it is probably declared as a DataTable. A DataTable has no default indexer, so `(0)` on it is not valid and the first row has to be reached through its Rows collection. The same pattern appears in many forms (frmPurchase, frmQuotation, frmInvoice, frmDispatch, frmOrderProcessing and others), and each gets the same one-token fix to `.Rows(0)`. I prefer this to casting the value or changing the declared type. It keeps the existing `+ 0` conversion and the Int16 target exactly as they are, so behaviour does not change beyond compiling.

COUNT always returns one row, as the comment says, so row 0 exists even when nothing is attached. The caption should then read "Attachments (0)". A count above 32767 would still overflow Int16. That limit is unchanged and is not my concern here. A test should check that the caption shows 0 with no attachments and the right n after documents are attached, on both buttons.